When the gallery is refreshed with an empty or null item list, the side buttons from the previous category stay on screen. The button list should clear so the gallery never shows stale entries that no longer match the current items.

Right now GenerateItems returns early if items is null or empty, and that check sits alongside the guards for a missing _buttonContainer or _prefabButton. Because of that, the loop that destroys the old GallerySideButton children never runs for an empty list. The old buttons stay in the container, and _generatedButtons still points at them. So switching to an empty gallery leaves the previous buttons visible and clickable.

I want to keep the early exit only for setup problems, meaning a missing container or prefab, or a prefab without the GallerySideButton component. The empty-items check should move to after the cleanup. In that case I set _generatedButtons to null and return, so nothing later uses destroyed buttons. Anything that reads _generatedButtons probably needs a look to confirm it handles null. A test should feed a non-empty list, then an empty one and a null one, and check that no buttons remain.